Reindexing from the Others page of the Options dialog does not reliably rebuild the search index. The step that sets the current index folder aside as a backup works out the parent folder by hand, and this breaks for some index paths. The rebuild should finish for any valid index location, show its normal messages, and leave documents searchable again.

Before rebuilding, the reindex routine in frmPref finds the folder that holds strIdxPath by cutting the string at its last backslash. If "Idx Data_Backup" already exists there, it deletes and recreates "Idx Data". Otherwise it moves the current index to the backup name. Once the rebuild succeeds, it deletes the backup the same way. The cut is the weak point. It only recognises "\" as a separator. If strIdxPath contains no backslash, LastIndexOf returns -1 and Substring throws, and the exception lands in the routine's catch block. Forward slashes and other path shapes are probably affected too. Path.GetDirectoryName already handles both separator styles and edge cases like these, so I will use it in all five places the parent is computed. I am not adding a helper of my own. The "\Idx Data" and "\Idx Data_Backup" suffixes stay as they are, and they still assume those folder names.

To cover this, I will add a test that starts a vault, indexes a file, and deletes the index files so the index is empty. It then opens Preferences, goes to the Others page, and clicks btnReindex. It should check that the boxes shown are exactly messages A235, A236 and A237, and that searching for the file's content finds it again. The test needs OrganiseJobsTests.OpenPage, so that helper has to become Friend instead of Private.